In the source code list page's error handling, a local variable that holds the "cache not ready" message is named ERROR_MESSAGE, as if it were a constant. Rename it in ordinary camelCase so it reads as the local it is, in line with the project's readability cleanup, with no change in behaviour.

In the catch block for fetching a source code file list from a method that cannot read the SCM repository, the code reads Resources.Messages.SourceCodeList_CacheNotReadyError into a local named ERROR_MESSAGE. It then redirects to ~/SourceCodeList.aspx with that text as the value of GlobalFunctions.PARAMETER_ERROR_MESSAGE, ending the response. The all-caps name makes the local look like a constant, when it is really a string looked up from resources at run time. I rename it to errorMessage, which matches normal C# naming for locals. I keep it local rather than turning it into a class-level constant because the value comes from resources.

The variable is used only in this block, so the rename stays here and nothing else needs to change. The redirect target, the parameter name and the endResponse flag all stay as they are. A test, if one is written, only needs to confirm that this path still redirects to the same URL with the same message value.